The tracker's edit-MOC-profile page has a partial class split across several files. This half declares its own constructor, its XAML compilation attribute and its appearing and disappearing hooks. The page's construction and lifecycle should be defined once, with this half keeping only the binding setup.

Right now this half of TrackerEditMOCProfilePage carries the XamlCompilation attribute and a constructor that runs InitializeComponent and then ApplyBindings. It also has OnAppearing and OnDisappearing overrides that only call base. The other player and profile pages in this batch get the same treatment. There, constructors, lifecycle overrides and compile attributes leave the files that hold the code-built templates. So I'm making each of these halves purely about view construction. If another partial piece also declares the attribute or a parameterless constructor, the class probably won't build, and it is unclear which constructor is meant to run.

Removing the two lifecycle overrides changes no behaviour, because they only forwarded to base. The constructor is the part that needs care. ApplyBindings is private and is called only from this constructor, so whichever constructor remains must still call it after InitializeComponent. Called earlier, the named controls are still null. I still need to check that the remaining constructor does this, and that the XamlCompilation attribute is declared exactly once for the class. A test should construct the page and confirm that no null reference occurs. It should also check that the bindings resolve once a view model is assigned as BindingContext.